When a bill is rejected, its asset flow rows are marked not live, but each row still holds its original amount. Any total or report that sums AssetFlow amounts without filtering on liveness still counts the rejected payment. Rejected receipts should add nothing to those figures.

In the rejection path, inside a transaction, the code updates every AssetFlow row matching the receipt number and sets COL_E_ISLIVE to false and COL_C_UPDATETIME to the server time. It then disposes the token flow and rewrites the bill's write-off code. COL_4_AMOUNT is left as it was. That is the cause: every query has to remember the IsLive filter. The resident lookup here had the same kind of gap and now filters on COL_6_IsLive, so probably other readers ignore it too.

I could add IsLive filters to each reader, but I can't be sure of catching all of them. Instead I set COL_4_AMOUNT to 0 in the same update, which keeps it atomic with the liveness flag. The downside is that the original amount is no longer kept on the row. I still need to check whether anything reads it after rejection, such as an audit or the token flow disposal. A test should reject a bill and assert that its flows are not live and have amount 0, and that flows for other receipts are unchanged.